The test scenes that stand in for the real menu and level scenes differ from the real ones in ways that hide bugs. In the menu, all three character models start visible. The HUD has no super-move button and no hand-animation object. The guiding arrow floats free instead of following the player, and it has no arrow colour set. Please make these fixtures match the real scenes, so tests can check the first-launch character display, that the super-move UI stays hidden, and the arrow's colour and heading.

Right now the scene builder calls `Make` for Character0–2 with defaults, so all three start active. I want Character2 to start inactive, as `ModeObj` and the HUD panels already do, so the first-launch state is realistic. A menu test should then assert that only Character1 shows at start. The HUD never assigns `hud.SuperMove`, so code that touches it probably hits null or gets skipped silently. I add an inactive "SuperMoveButton" and an inactive "HandAnim" object, the second probably found by name at runtime. A HUD test should assert that neither shows once the mission starts.

The guiding arrow is built with no parent and no `ArrowColor`. A default `Color` has zero alpha, so whatever the arrow script copies from `ArrowColor` into the material may turn out invisible. Setting `Color.black` gives an alpha of 1 while leaving the red channel for the script's distance tint. Parenting the arrow to the player makes its transform follow the fighter the way it does in the game. That changes its world rotation, so the existing expected heading of 0 no longer holds and needs recomputing (323.3 once the hint advances). I also want a check at an intermediate player position (270 at x = 22.4), plus an alpha assertion. The tap on `disablePlayer` should still hide the fighter.